The form's setup code is harder to read than it needs to be. The embedded DS.png image is loaded through a throwaway local before being stored. The combo-box population loop for config paths tracks two positions under the names index and index2, which say nothing about what they hold. I want this cleaned up for readability with no change in behaviour: the same image, the same resolution, the same items and the same selection.

Right now the constructor loads the DS.png resource into a local Bitmap named map. It assigns that to imageDS and then calls SetResolution on the local. Because both references point at the same object this already works, but the indirection reads as if the field and the local could differ. I'll build the bitmap straight into imageDS and call SetResolution(96f, 96f) on imageDS, keeping it inside the existing null check on the stream. Nothing in behaviour changes, so I don't need to revisit disposal or the null branch.

In the parameter loop, index is the position to select for the cluster's pathParameter, and index2 is the position returned by cbConfigPath.Items.Add for the current parameter. I'll rename them pathIndex and itemIndex. The logic stays exactly as it is: the "#G#" prefix for globals stays, the last matching ID still wins, and a missing pathParameter or no match leaves the value at -1 so nothing is selected. I'm keeping the existing comments since they describe these rules. This is purely local renaming, so nothing elsewhere needs to change. A test, if any, should pin down that the last match is selected, that the "#G#" prefix appears on globals, and that SelectedIndex is left untouched when nothing matches.